The test suite has accumulated tests that only confirm thin wrapper services forward calls to a mocked repository. The LogManagerService test is one of them. These tests add maintenance cost without checking real behaviour, so drop them and keep the suite focused on meaningful assertions.

The LogManager_WritesEachLevelThroughTheRepository test builds a LogManagerService over a mocked IBasePosgreSqlReadOnlyRepository. It calls Info, Trace and Error, then verifies that each call reached the mock with the same arguments and that nothing else was called. That is a pure pass-through check: it restates the delegation line by line and would only fail if the wiring changed, at which point the test would simply be rewritten. I am removing it rather than expanding it, because a logger facade with no logic of its own has nothing else worth pinning down.

The same cleanup covers similar forwarding tests in sibling files. Those include the LogClickEmailTotal, disk cache and partner-store cases, and the Kafka test is cut down to a direct pass-through check. Here the remaining test above stays untouched, including its VerifyNoOtherCalls assertion. I should check whether this file's using directives for Moq or the log types become unused once the method is gone. Nothing new needs testing.